The image helper in our common library misbehaves in several everyday cases. Loading a bitmap from disk fails when another process, such as an image editor or a screenshot tool, still has the file open. Comparing two images can report false results or read past the pixel data for widths whose rows are padded. Comparing against an image on disk leaves that file locked afterwards. Resolving a non-file absolute URI can throw instead of degrading gracefully, and https image URLs are not fetched from the network at all. All of these should just work.

The bitmap loader opens the file with a plain FileMode.Open. That defaults to read/write access and no sharing for other writers. If another process holds the file open for writing, or still has a handle on it, the open throws. I only need to read, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. Then a file that someone else is still writing to, or has open, can still be loaded. The stream is disposed by its using block as before.

The comparison routine locks both bitmaps as Format24bppRgb and copies Width*Height*3 bytes. GDI+ pads each scanline to a 4-byte boundary. So when Width*3 isn't a multiple of 4, the buffer actually spans Stride*Height bytes. The current count copies a prefix of that memory, which throws no error but compares the wrong bytes. Padding from row one is compared while the tail of the last rows is never looked at. I'll size each buffer as Math.Abs(Stride)*Height. The Abs covers bottom-up bitmaps where Stride is negative. Then, inside the loop, I'll skip any index whose offset within its row is at or past Width*3, because padding bytes are undefined and can differ between two otherwise identical images. I'm considering a per-row copy instead, but a single block copy plus the modulo skip keeps the existing structure. The existing length check still compares length0 to length1, and both now depend on stride and height. Sizes were presumably already checked to match earlier, so the strides should match.

The overload that takes a path calls Image.FromFile and never disposes the result. GDI+ keeps the file locked until the finalizer runs, which blocks later saves or deletes. Wrapping it in a using block, with the return inside, releases it right after the comparison.

The URI-resolving method treats any absolute URI that isn't an existing file and lacks "http:" as a local path to search for the newest png. For an https URI, or any other non-file scheme, that path goes to FileInfo, which can throw or produce nonsense. I'll restrict that branch to outUri.IsFile. Even for file URIs the parent directory may not exist, and GetFiles would throw DirectoryNotFoundException. So I'll only enumerate when fi.Directory.Exists and otherwise leave files null. The existing null/empty check then handles it. The network branch currently matches only "http:". I'll also accept Uri.UriSchemeHttps so https images get loaded. I'm keeping the substring check for http rather than switching fully to Scheme, to avoid changing current matching behaviour for odd strings that already work.

Edge cases include a zero-height image, where the loops simply don't run. A fi.Directory that is null for a root path is another case, and whether that can happen after the IsFile check probably still needs a look. Relative URIs stay unaffected, since both branches require IsAbsoluteUri.

Tests should cover several things. Two identical 24bpp bitmaps with a width like 1 or 5 should compare equal, and a difference in the last pixel of the last row should compare unequal. After comparing against a path, the file should be deletable. Loading should succeed while another stream holds the file open for writing with sharing. Resolving an https URL should go through the network branch, and a file URI in a missing directory should not throw.